The game music component has two problems. If no ambient clips are registered, it can break once the ambient timer runs out. Its one-shot stingers are also timed on game time, so pausing or time scaling throws off when a stinger is judged finished. Ambient should be skipped when there is nothing to play, and one-shot timing should follow real time.

When the component is not in combat, it checks whether Time.time has passed mNextAmbient. If so, it calls Random.Range(0, mAmbient.size) and reads mAmbient.buffer at that index. With an empty list, size is 0 and the range collapses to 0. The buffer is then probably null or empty, so the read faults. The simplest fix is to add mAmbient.size > 0 to the same condition. That skips the whole pick-and-play block when there are no clips, and the rest of the ambient scheduling stays as it is. I'd rather guard there than at the index, because there is nothing useful to do without a clip.

For one-shots, mOneShotStartTime is stamped with Time.time, which stops when timeScale is zero. The clip keeps playing in real time, so anything comparing against mOneShotStartTime + mOneShotLength goes out of step. I'll switch the stamp to Time.realtimeSinceStartup. Every reader of mOneShotStartTime still needs a check to confirm it also uses realtimeSinceStartup, or the comparison would mix two clocks. A test should cover an empty ambient list past its timer, and a stinger that finishes while timeScale is 0.